The invoice/quote editor's memo text box carries the unclear field name `vav`, while its neighbouring controls have descriptive names like `textBoxShipTo` and `textBoxCustomField1`. This makes the save logic and the change-tracking event wiring hard to read and easy to get wrong. Give the memo control a descriptive name consistent with the other text boxes. The form must behave exactly as before: memo text still saves to the document's notes, and editing it still marks the form as changed.

The memo control is referenced in three places in this file. The save path copies `vav.Text` into `Data.Notes` before calling `SaveQuote` or `SaveInvoice`. The wiring method attaches `Admin_MemoTextChanged` to `vav.TextChanged`, and the teardown method detaches that same handler. The name says nothing about what the control holds, and it breaks the `textBox...` convention the other fields follow. The handler name shows the control is meant to be the memo, so I will name it `textBoxMemo`. I am renaming the field rather than adding a wrapper property, because a wrapper would leave the odd name in place.

A field rename here will not compile unless the designer file that declares and lays out the control changes too. That means its declaration, its `Name` property, and possibly its entry in the resource file. I still need to check the project for any other references, such as other partials or code that looks the control up by its string name, because a missed string lookup would fail at runtime, not at compile time. Subscribe and unsubscribe must point at the same control, or the handler will leak or fire twice. A test should load a document, edit the memo, check that the changed flag gets set, save it, and confirm `Notes` holds the new text.